Money totals show different numbers of decimal places from one screen to the next. In the pay item cost comparison view, the old and new direct cost, indirect cost and profit columns, their billing versions, and the per-job and per-cost-item indexed totals are formatted like single cost values. Equivalent totals elsewhere, such as cost item, timesheet and target price totals, use other rules. Users comparing these figures across screens see inconsistent rounding. All summary money amounts should follow one shared display precision, so that the same total looks the same wherever it appears.

Every cost comparison column on this pay item entity is declared the same way today. Each is a read-only SqlDbType.Float column with FieldFormat.Currency and DecimalPrecision.CostValue, and its ViewDependentColumn is tied to ViewDependency.Summary. That covers the global pairs: OldDirectCost and NewDirectCost, the indirect cost pair, the profit pair, and their Billing versions. It also covers the indexed accessors such as GetJobOldTotalCost and GetCostItemNewBillingRateTotalCost, which declare NumberOfIndices = 11 and SummaryFormat "{0:C}". None of them are single cost values. They are all aggregates, so CostValue describes the wrong kind of number.

The larger cause is that the codebase has several precision settings for the same concept. Nearby entities format comparable totals with DecimalPrecision.Dollar (target price and total cost on the pay item side), DecimalPrecision.Money (timesheet TotalCost) and DecimalPrecision.Currency (cost item TotalCost and PayCost). BillingRateMarkupPercent even uses GrossMargin. Each of these probably resolves to its own digit count, which is why users see the same figure rounded differently on different screens.

I am moving every one of these summary columns to DecimalPrecision.CostSummary, and the related entities get the same treatment. I could change what CostValue resolves to instead, but CostValue is meant for individual cost figures that may need finer precision, and changing it would quietly alter those too. I could standardise on Dollar, but it is just one of the competing names and is being retired on the other pay item entity. A single summary setting gives one place to control how totals look.

Only the DecimalPrecision argument changes. The column names, SqlDbType.Float, IsReadOnly, FieldFormat.Currency, the "{0:C}" SummaryFormat, IsDisplayedInLookUpEdit = false and the Summary view dependency all stay as they are. Because of NumberOfIndices = 11, one attribute drives eleven generated columns, so each indexed change applies to all of its slots. I still need to confirm two things. First, whether DecimalPrecision only affects display or also rounds values somewhere in calculation or export; since these columns are read-only and computed, I expect display only, but rounding the comparison results would be a real behaviour change. Second, whether the "{0:C}" footer summaries stay independent of the column precision. If they do, the footer and the cells could still disagree.

Other code needs attention too. The enum that defines CostSummary, and whatever maps it to a digit count (probably a user or job setting), needs a look to make sure the mapping exists and has a sensible default. The other cost, pay item and timesheet entities get the same swap, and I will search for the remaining uses of Dollar, Money and Currency as precision values. Where FieldFormat.UnitCost or FieldFormat.TotalCost appear, they fold into FieldFormat.Currency, and Thousandths becomes Three. After that, any precision values no longer used can probably be removed, but I will check for references before deleting them.

A test should reflect over this entity's DatabaseColumn attributes and assert that every summary cost column, including the indexed ones, reports DecimalPrecision.CostSummary. It should also check that a known value formats with the configured CostSummary digits in both a plain and an indexed column. A third check should confirm that the computed old/new values are unchanged, which would show the switch affects display and not arithmetic.